The TransportModelSiteData/Filtered endpoint takes a grid request with filters, but the result may not reflect it properly. A grid filter, such as "neq" on SiteNetworkId, should narrow the returned rows. The reported dataCount should be the number of rows left after filtering, not the unfiltered total. Grids rely on that count for paging.

The Filtered endpoint for transport model site data builds rows for a transport model. With fromSiteNetwork set, it appears to include rows coming from the site networks. The existing test only checks that a saved isVisible flag shows up on the network's row. Nothing covers what happens when the body also carries a grid request with filters. Probably the filter is not applied to the merged rows, or dataCount is taken before filtering, so the grid shows the wrong total. I need to look at how the endpoint combines the stored rows with the site-network rows and where it applies the request.

The fix should run the grid filter over the final combined set and compute dataCount from that same filtered set. Counting the stored rows or the unfiltered union would be wrong. The test reuses the unfiltered call as a baseline. It filters with "neq" on SiteNetworkId against the one network that was made visible. It then asserts that both the returned array and the response's dataCount equal the baseline length minus one, which pins down the filtering and the count together.